The log levels used across the solution are inconsistent: the same severity appears under different names, such as Warning, Exception, Critical and L_ERROR, depending on which module wrote the call. This makes logs hard to filter and the calling code confusing to read. The wanted outcome is a single consistent vocabulary of levels, with callers using Warn, Error and Fatal. Every existing log call, including those in the device-communication node handling, should keep reporting at the same severity, with the same messages and behaviour. Only the level names should change.

This class logs through Logger.Log with three LogLevels members. LogLevels.Debug is used for outgoing messages. LogLevels.Warning covers a root node that still has an awaiting NACK, unknown serial numbers or addresses, and timeouts in ReadChannelConfiguration, GetFirmwareVersion, GetSerialNumber, ReadInputChannels and ReadOutputChannels. LogLevels.Exception is used in the catch block of JoinChannelStates. Elsewhere the same idea is spelled differently. The backend uses Warning, Exception and Critical. The feature provider uses L_ERROR. The ZALTATEC interface passes LogLevels.Warning into ProductionInterfaceErrorEventArgs.

The cause is not a bug in the logic here. The level names themselves are being unified across the solution, so the same severity gets one name. Warning becomes Warn. Exception and L_ERROR both become Error. Critical becomes Fatal. Because the enum members are being renamed, every call site in this file has to follow or it will probably stop compiling. So the work here is mechanical: replace Warning with Warn, and replace Exception with Error in JoinChannelStates. LogLevels.Debug already matches and stays as it is.

I could keep the old names as aliases to avoid touching callers. But that keeps two names for one severity, which is the confusion I want to remove, and the other modules are moving to the new names anyway. Mapping Exception to Error, and not to something stronger, fits how the catch is used. JoinChannelStates logs the failure and then returns the states as received, without the configuration merged in. That is a handled error, not a fatal stop. I leave Fatal for cases like the backend's missing cliplog information, which used Critical.

The behaviour around each log call must not move. After an unknown serial number, ReadChannelConfiguration and the read-channel methods still return an empty list, while their timeouts still return null. GetFirmwareVersion and GetSerialNumber still return "Unknown" in both the not-found and timeout cases. The NACK warning still only logs, and the message is still sent. I also keep the message texts exactly as they are. That includes the address lookup that says "serialnumber" even though it searches by Address.Base. Changing wording is outside this task and could break anyone matching on log text.

Other places need to change too. The backend, the view model, the feature provider and the ZALTATEC interface all use the old names, and more files probably do as well. A solution-wide search for Warning, Exception, Critical and L_ERROR on LogLevels should find them all. I still need to check how the enum's numeric values and ordering compare with the old ones. If any logger configuration or minimum-level filter compares levels numerically, or stores level names as strings in settings files, a rename could silently change what gets written. The same goes for any code that reads ProductionInterfaceErrorEventArgs and branches on its level.

For tests, the main goal is that severities carry through unchanged. With a test logger, an unknown serial number passed to ReadInputChannels should log one entry at Warn and return an empty list. A timed-out read should log at Warn and return null. A forced failure inside JoinChannelStates should log at Error and return the original states unchanged. A level-filter test is also worth having: with the minimum set to Warn, Debug messages are dropped and Warn and Error entries still come through.